The private field in hDataManager that holds the path to the per-cube, per-mission simulation XML file is spelled `_simullDataPath`, with a doubled "l". Other names in the class use "simul" with a single "l", such as `IsSimulDataExist` and the "simuldata" file-name fragment, so the typo sticks out. It makes the field harder to search for and invites new code to copy the wrong spelling. Please rename the field so it matches the rest of the simulation naming. Saving, loading, deleting and existence-checking of simulation files must behave exactly as they do now.

The class keeps a private string field, `_simullDataPath`, that four methods share: `SaveSimulationTime`, `DestroySimulationFile`, `LoadSimulationTime` and `IsSimulDataExist`. Each one starts by setting the field to `Application.persistentDataPath` plus the cube size, the literal "simuldata", the mission number and ".xml". It then uses the field for a `FileInfo` check and for `XmlDocument.Load`/`Save` or `File.Delete`. The doubled "l" is only in the identifier. The path string itself already uses "simuldata".

The problem is purely the name. `_simullDataPath` sits next to `IsSimulDataExist` and the "simuldata" literal, so anyone grepping for "simulData" misses it, and anyone adding code may copy the misspelling. I plan a straight rename to `_simulDataPath`. That drops the extra "l" and keeps the "simul" abbreviation the rest of the class uses.

I could go further and pull the repeated path construction into one helper. The comment in `IsSimulDataExist` already warns that its path pattern must stay in sync with `SaveSimulationTime`, which is an argument for that. I could also turn the field into a local variable, since each method reassigns it before use and nothing seems to need it between calls. Both would change structure and widen what needs review. The task asks only to fix the name without changing behavior, so I am leaving the shape alone and touching only the identifier, in its declaration and every use.

The field is private, so no other class can reference it by name. The compiler will catch any use I miss, because the old name will no longer resolve. The one thing to check is any reflection-based or serialized reference. A private field without `[SerializeField]` is not saved by Unity, and the declaration has no attribute, so scene and prefab data should be unaffected. I still want a quick project-wide search for the old spelling to be sure nothing refers to it as a string. The on-disk file name is built from the literal "simuldata", not from the field name, so existing saved simulation files stay where they are and still load.

Nothing else should need to change. The uses are all inside this class: the `FileInfo` constructions, the `doc.Load` calls in `SaveSimulationTime` and `LoadSimulationTime`, the `doc.Save` calls in both branches of `SaveSimulationTime`, the `File.Delete` in `DestroySimulationFile`, and the path assignments at the top of each method. Every one has to be renamed together or the build breaks, which makes a partial rename impossible to miss.

Since behavior should not move, a test should pin down the round trip. Save a simulation for a given cube size and mission number, check that `IsSimulDataExist` returns true, and load it back with `LoadSimulationTime` to get the same hour, minute, second, tick, shuffle string and move count. Then call `DestroySimulationFile` and confirm the existence check returns false. It is also worth checking that a file written before the rename, at the same "simuldata" path, still loads, which shows the on-disk naming is untouched.